The Touchline view-model file carries a long list of using directives for namespaces it no longer appears to need, such as MarketMover, BreezeMate, DBConnection, TWSWatchProc and several Touchline view namespaces. These stale references clutter the file, hide its real dependencies, and can block builds when the referenced namespaces are missing. The file should import only what it uses.

This view model in CommonFrontEnd.ViewModel.Touchline pulls in CommonFrontEnd.Enumerations, Model.Touchline, BaseClasses, DBConnection, Interface.BreezeMate, MarketMover, View.Touchline, Processor.TWSWatchProc, Common.Extension and View.Touchline.ChildWindow. I believe none of them is referenced in the body any more. Other files in the same cleanup are dropping similar stale imports, and some are switching to a static import of CommonFrontEnd.Common.Enumerations. So these namespaces are probably gone or being reorganised, and a using directive for a namespace that does not exist is a compile error. Removing them is simpler than restoring empty namespaces just so the directives resolve.

The risk is an identifier the file does rely on, such as an enum member, an extension method from Common.Extension, or a type from the Touchline views, losing its only import. Before removing each directive I still need to search the file for anything that resolves through it, including extension calls and enum values. I keep the remaining usings (ViewModel.Order, Global, Processor.BOW, RecordSplitter, SubscribeList, BroadcastHelper, Constants and the System ones) untouched. The real test is a clean build of the project with no new unresolved names and no change in behaviour.